The shared helper class in eldaVex.Data has backup helpers, but it gives forms no common way to set up DevExpress grids and editors. Each form sets row striping, group panel, auto-filter row and money-column formatting by hand. It also handles restoring the current row after a reload, column-visibility settings, the cashier drop-down, read-only combos, Enter-to-next-field, and the date-range text for SQL on its own. The results drift from form to form, and money columns can disagree with the configured POS decimal count. I want one shared set of helpers so every list and query form behaves the same way.

Today this static helper class ends with backup members such as AutoBackup(BackupType), which hands off to dlgBackup.BackupDb. Nothing here deals with DevExpress views or editors, so each form does its own setup. Because money columns are formatted per form, some probably do not follow SysCfg.m_PosDecimalCount. A change to the decimal setting would then show up in some grids and not in others. I want that rule in one place. InitGridView will take the GridView, flags for even-row appearance, group panel and auto-filter row, and a params array of money columns. For each money column it sets both the cell DisplayFormat ("n" plus the decimal count) and the summary format "{0:nX}", so footers match the cells. A short overload turns on striping only, which is probably what most forms want.

I could write a new grid wrapper class. Instead I am adding thin static forwarders to the existing ZalneNex.Dev utilities. RefreshStatus calls DevGrid.EndRefresh. GetLayoutConfig returns DevColumnConfig.Instance. InitGridLayout passes the view, the grid's ContextMenuStrip, the key and the two flags to InitGridColumnConfig. GetDateCondition calls DevDateEdit.FormatBetweenDateTime. Keeping these as forwarders means forms depend on one helper class, while the behaviour stays in the library. InitCashierList simply reuses InitOperatorComboInfo, since a cashier is an operator. InitComboBox sets TextEditStyles.DisableTextEditor so users can only pick from the list. InitEnterKeyMove sets EnterMoveNextControl on each edit passed in. The new using directives for the XtraEditors, XtraGrid and ZalneNex.Dev namespaces are needed for these types.

There are a few edge cases. The params arrays can be empty, and then the loops do nothing. Null elements would throw, but callers pass designer fields, so I am not guarding against them. InitGridLayout uses grid.ContextMenuStrip as it is. Whether InitGridColumnConfig accepts a null menu still needs checking, because some grids may have none. RefreshStatus only works if the caller has already called DevGrid.BeginRefresh; the doc comment says this. The cast (int)SysCfg.m_PosDecimalCount suggests the field may be an enum or another non-int type, so the cast keeps the format string numeric.

Forms that do this setup by hand can move to these helpers later. No other code has to change now. A test should check that after InitGridView, a money column's DisplayFormat.FormatString and SummaryItem.DisplayFormat match the configured decimal count, and that the short overload leaves the group panel and filter row off. It should also confirm that InitComboBox blocks typed text and that InitEnterKeyMove sets the flag on every edit passed in.